The employee import from EldaFen breaks when an employee has more than one active undergraduate student loan record on the same plan. The query should still return one plan per employee (the lowest one) so the whole employee extract runs without failing on that data.

The employee query works out SLPlan with a correlated subquery: TOP 1 StudentLoans.Plan, filtered to Type = 1 and still-active loans (Engaged, a future EndDate, or EndDate = CDate(0)), ordered by Plan. The SQL dialect used here (NOW(), CDate, True) treats TOP as "top with ties", so if two active rows share the lowest Plan, the subquery returns more than one row. Used as a scalar column, that probably raises the "at most one record can be returned" error and fails the whole query. Replacing it with MIN(StudentLoans.Plan) and dropping the ORDER BY always yields exactly one value and keeps the same meaning, the lowest active plan. Adding a tie-breaker column to the ORDER BY would also work, but it needs a unique column that may not exist, and an aggregate is simpler.

On edge cases: with no matching rows, both forms give Null. MIN skips Null Plan values, while an ascending sort would probably have put a Null first, so a mix of null and real plans now yields the real plan. That seems better, but it changes behaviour. The HasPGL COUNT subquery already uses an aggregate and stays as it is. Tests should cover an employee with two active rows on the same plan, two different plans (expect the lower one), and no active loans (expect Null).